The object type codes, the parameter-array limit and the "no special status" marker are each defined in several places. The factory record classes, the individual coordinate system and transformation classes, the builtin database table, the extent and list code and the base object all keep their own copies. Nothing guarantees that these copies agree. A code that means one object type to the factory could mean another to the database lookup or the list functions. I want one shared set of definitions that every part of the library uses. Behaviour must not change: same objects created, same parameter slots, same status handling.

Today the factory-to-object builder picks the kind of object from the PeFactoryObj.E* constants, such as EGEOGCS, EDATUM and EPARAMETER. It uses them in three places: when it recursively creates sub-objects (datum, prime meridian, units, geogcs inside a projcs, vertcs inside a verttran), in the switch that decides whether a record without WKT can be constructed, and in the dispatch in createObject. Parameter arrays are sized from PeProjection.MAX_PARAMETERS, PeVertcs.MAX_PARAMETERS, PeGeogtran.MAX_PARAMETERS or PeVerttran.MAX_PARAMETERS, depending on the builder. The status check compares against PeObject.BASE. Other parts of the library use their own constants for the same ideas: PeDBtype in the builtin table, PeType and PeMathConst in the list code, and PeGCSExtent for intersection results. Each subsystem has its own vocabulary and nothing ties them together.

I want everything to read from the single PeDefs set: PE_TYPE_* for object types, PE_PARM_MAX for the parameter array size, and PE_STATUS_NONE for the base status. In this file the change is mechanical, but every substitution assumes the new value equals the old one. I could keep the per-class MAX_PARAMETERS constants and only unify the type codes. But four separate constants that must all describe the same arrays are exactly the drift I am trying to remove, so one PE_PARM_MAX is the better choice. The public type names that callers use can remain available through PeType, which simply forwards to the PeDefs values.

The edge cases come from these assumptions. The loops index o.mParams up to PE_PARM_MAX, so the factory records' mParams arrays have to be at least that long. The geogtran and verttran builders put the dataset parameter in the last slot, at PE_PARM_MAX-1. If PE_PARM_MAX differed from the old per-class limits, that slot would move, and stored dataset parameters could clash with regular ones. I still need to confirm the values match. Likewise, PE_STATUS_NONE must have the same value as PeObject.BASE. Otherwise parsed objects whose record has the base status would have their status overwritten.

The switch statements need compile-time constants with distinct values. So every PE_TYPE_* used as a case label must be a const, and none may collide. PE_TYPE_COORDSYS and PE_TYPE_HVDATUM appear only as arguments to PeFactoryCreate.create and not as case labels. That is fine, but the create side still has to accept those codes.

I am also dropping the using for ESRI.ArcGIS.PE.Factory. That only works if PeFactoryObj, PeFactoryCreate and the PeFactoryObj* record classes resolve in ESRI.ArcGIS.PE, which I still need to check. Outside this file, the same switch has to happen elsewhere. The builtin definition table should be keyed by PE_TYPE_* rather than PeDBtype. The list code should use PE_TYPE_* in place of PeType and PeMathConst values, and PE_EXTENT_INTERSECT_* in place of the PeGCSExtent results. PeFactoryFind.find and PeFactoryCreate.create must interpret their type argument in the same numbering. Any remaining references to the old constants need to be found and either removed or redirected.

A test should create one object of each of the listed types by code through the factory. It should confirm the resulting objects match what they were before. For a projcs, it should check that parameters end up at the same indices. For a geogtran with a dataset, it should check that the dataset parameter sits in the last slot and carries the dataset name. It should confirm that a record with a non-base status passes that status to the created object, while a base-status record keeps the parser's status. Finally, it should confirm that list and extent queries by type still return the same code sets.